Building a ProgramPakkerCollection or ProgramPakkerLogCollection from an existing list gives back an empty collection, because the list passed in is silently dropped. Callers expect the new collection to hold the items they supplied. Without that, whatever loads and displays packer programs or their logs shows nothing.

Both collection classes have a constructor that takes an IList of their item type, but each one chains to the parameterless base constructor and never uses the argument. The result is indistinguishable from calling the default constructor. The base class probably accepts an IList in its constructor, in the same way Collection<T> does. I should confirm that before relying on it.

I'll pass a new List built from initialList to the base constructor instead of handing it the caller's list directly. If the base wraps the list it receives, as Collection<T> does, sharing the caller's list would let later changes on either side show up in the other. That would also fail when the caller passes a read-only list or an array. Making a copy keeps the two independent. A null argument will now throw where it used to be ignored, and I think that is acceptable. Tests should check the item count and the order after construction, and also check that changing the source list afterward leaves the collection unchanged.